In the end-of-game code that records per-level high scores and star counts, the local flag marking that a level already has a saved entry is named `swap`. Nothing is swapped, so readers misread what the loop does. This is part of a wider naming cleanup. Rename the flag in both places, with no change in behaviour, so the "existing entry vs. first completion" logic reads correctly.

Two blocks in GameEndBehaviour walk a list of GameControl.KVPair: first levelhighestscores, then levelstars. Each looks for the entry whose Key matches lastLevelPlayed, updates it in place when needed, and sets a boolean. After the loop, if the boolean is still false, a new KVPair is added and the data is saved. The boolean is called `swap`. That suggests exchanging values, but it only records that a matching entry was found. The comment above the score loop repeats the misleading word. I'm renaming the flag to `found` in both blocks and updating that comment. The name describes what the variable holds, and it fits the "A first completion is always a new high score" branch that tests it.

This is a rename of a local only. The comparisons, the Save calls and the Add calls stay exactly as they are, so no other code needs to change. The two blocks are in separate scopes, so using the same name twice is fine. This matches the other renames in the same cleanup, such as MaintainIdleAction and the LearnTrigger listeners field. For testing, the existing behaviour is what matters: a first completion adds an entry, and a replay with an existing entry does not add a duplicate.